In the tickets grid, the "Checked" selection column ("S") does not behave as the ticket screen needs. Users should be able to tick tickets there to pick them for the screen's actions, with the existing checkbox-click handling running on each tick.

Today the tickets grid builds its selection column with _AddCheckBoxColumn("S", "Checked", 40). That call leaves the helper's optional fourth argument at its default. The screen has a TicketsGrid_CheckboxClicked handler that takes a ref Cancel flag, so it clearly expects users to tick rows. The likely cause is that the default leaves the column in a mode that does not support this. I still need to read _AddCheckBoxColumn to confirm what the flag controls. My fix is to pass true for that flag rather than build a custom column or patch the behaviour in the handler. The helper already exposes the option, and the other grid columns go through the same helpers.

Only this call changes. The identifier "S", the "Checked" header, the width of 40 and the neighbouring columns stay as they are. One thing to watch: the handler can still veto a tick through Cancel, and that must keep working once the column accepts input. A test should confirm three things: clicking a cell in "S" toggles it, TicketsGrid_CheckboxClicked fires with the right row and "S" as the column identifier, and setting Cancel leaves the cell unchanged.